The axis tick-drawing code uses a local counter misspelled "surpress", meaning "suppress". It counts how many major ticks to leave unlabelled after a label. The misspelling makes the loop harder to read and search. It should be spelled correctly, with drawing behaviour left exactly as it is.

In the tick loop, after a major tick gets a label, the code computes s from the label width w divided by MinorWidth(x, minor) and stores s / 10 in the counter. Each later major tick then draws with an empty label and decrements the counter until it reaches zero. The logic is fine; only the local name is misspelled. It is private to the method, so renaming the declaration, the test against zero, the decrement and the assignment covers every use. A plain rename is enough, and restructuring the loop is not warranted for a spelling fix.

The same cleanup is probably going through other misspellings in the project, such as NomaliseY and defaultPresicion, so I keep this one just as narrow. No test changes here, because output is identical. An existing axis-labelling test, if one exists, should still pass and would show that label suppression is unchanged.